When a partner comes online or goes offline in the chat forms (FrmTally, FrmBusy), the main window's company tree does not reflect it. The partner's node in TvCompany should show "(Online)" while they are present and return to the plain name when they leave. Users need this to see who is reachable without opening a chat.

Today xmpp_Onpresence in FrmTally only updates the friend list and Button1. It never records presence anywhere the main window reads from. The partner's node in MainMDIForm.TvCompany is named "me#partner", and its Tag holds the display name. ObjConMod.UpdateStatus probably takes that key and rewrites the node text, but this still needs a check. So I'll call it in both branches of the presence handler. In the available branch I pass txtUserID.Text & "#" & pres.From.User with "Online". In the other branch I pass "Offline", but only when pres.Type is unavailable, because other presence types reach that branch too and must not flip the node. I'll also mark the user's own entry "Online" once the connection succeeds.

FrmBusy needs the same calls. There is a second problem there. Its handlers are only attached after authentication, so the roster and the earliest presences never reach xmpp_Onpresence. Those handlers have to be attached before xmpp.Open.

The test builds a MainMDIForm and adds a node keyed Me1 & "#" & Partner. It feeds a chat presence and expects "Test Partner", then a newline, then " (Online)" as the node text. It then feeds an unavailable presence and expects the plain "Test Partner" back.